Empowered tablet chests can still be placed too close to bloodmist offers, shrine offers and traders, even though they are meant to keep the same minimum spacing from those as from other chests. Those checks should measure from the spot actually being tried.

For each candidate `point`, the placement code already measures the spacing to other chests from `point`. The checks against bloodmist offers, shrines and traders go through `offer.BloodmistCollides` and its siblings instead. Those use the chest's own `Position` through `Near`, not the candidate. At this point `Position` still holds whatever it had before, probably its default or an earlier candidate. So a spot next to a shrine or trader can pass while a harmless one fails. I'll set `offer.Position = point` before those checks so every comparison uses the same spot. The chest-to-chest check skips the chest itself through `ReferenceEquals`, so it never compares against its own new position. I could give the helpers a point parameter instead, but the spacing reads naturally as a property of the chest's position, so I keep them as they are.

A rejected candidate now leaves `Position` at that rejected spot. I still need to check whether anything reads `Position` after every candidate fails, and whether it expects the earlier value. A test should pin down four cases: a candidate within `MinimumSpacing` of a shrine offer, a bloodmist offer or a ready trader is rejected, while one outside that distance is accepted. I'll also drop the `Beyond.Common` and `Beyond.Content` usings, which this file probably no longer needs.